Two things go wrong around store setup and store switching. When setup ends inside the chat app, the start message for the chosen store should reach the chat, but the window closes first and the message is never sent. Switching stores can also crash with the app's error bar. This happens after opening a page whose store id was not found. The store should simply be selected and saved as the default. The address should also move to the new store only when it starts with the old store's id, and only that leading id should change.

Today the async part of the setup-close flow does things in this order. It closes the dialogs and checks whether the user is logged in. It then closes the LIFF window when the user is logged in and running inside the client, awaiting both checks through a non-short-circuit `&`. Only after that does it push the start message, and only if `SenderId` is not empty and `StoreSelected` is set. Closing the window ends the page, so that close call never returns and `PushMessageStartAsync` is never reached. I'll move the push ahead of the close and keep both conditions unchanged. The `&` should stay, because both calls are awaited either way. I'll also reword the summary on `CloseAndStart` so it names the start message before the window close. The sibling layout's `CloseAndStart` has the same ordering bug and gets the same fix.

In the store-switch handler, the relative path is the URL with `NavigationManager.BaseUri` stripped off. The check lowercases the path and tests whether `storeSelectedOld.StoreId` sits at index 0. When there was no previous selection, `storeSelectedOld` is probably null; the not-found route id case looks like one way to get there. The handler then throws, and since it runs from an async void path, the error surfaces as the error bar. A null check in front of the index test handles this, and in that case the path is left alone.

The rewrite has a second flaw. It calls `Replace` on the lowercased path, and `Replace` changes every occurrence of the old id, not just the leading one. A later segment that happens to contain the old id would be rewritten too. Since the match is already known to be at position 0, I'll build the new path from the lowercased new id plus the rest of the lowercased path after the old id's length. This relies on `ToLower` keeping the length the same, which it probably does for ordinary store ids. The whole path still ends up lowercased, as before.

Tests should pin down two things. First, after a not-found route id, opening the store view and picking a store selects it, saves it as the default, and produces no unhandled exceptions. Second, in the client the start message is pushed even when `liff.closeWindow` never completes. The existing switch test, ending in `/shop2/scan`, should keep passing.